The planning pages' code-behind is hard to read because many local variables have names that say nothing or say the wrong thing. The schedule-rendering loop uses short names like r, r2, c, table1, r1 and imp for its rows, cells, tables and cost. Every web method calls its SQL text query_ge. A variable named lineId actually holds a shift ID, and the master page keeps a folder name in an all-caps SITE_NAME. I want these locals renamed to say what they hold, with no change at all to rendered output, queries or returned JSON, so the code is easier to maintain.

Inside the per-time-slot loop, the plan-rendering code builds a TableRow named r for the idle gap. It gets a "Pause" cell, a gray 1px border and a height taken from lastFinishing. The row is added to line only when r.Height.Value is above zero, and then lastFinishing is reset to 0. When an operation matches, the code builds r2, a row tagged with the planID attribute and the plannedProduct class. That row holds a cell c, which wraps table1, an inner table with the start time, a detail row r1 and the end time. The cell's height comes from imp, which is operation.Cost converted to int, multiplied by scaleFactor. None of these names tells a reader which row is the pause and which is the product, and imp gives no hint that it is a cost.

The root problem is naming, not behaviour. Elsewhere the same habits show up. Every web method's SQL string is called query_ge, and I cannot tell what that suffix means. GetProducts stores each value in PascalCase PartNumber, as if it were a property. In the data page, getProductsForShift and getAvailableProducts convert shiftId into a variable called lineId and then bind it as @shiftId. Anyone reading that would think a line ID goes into a shift filter. The master page holds the last path segment in SITE_NAME, which looks like a constant but is reassigned and is really a folder name.

I will rename in place and leave the structure alone. In the loop, r becomes pauseRow, r2 productRow, c productCell, table1 productTable, r1 detailRow and imp cost. r_time_st and r_time_end already say what they are, so I keep them. I considered pulling the pause row and product row into helper methods, since the two border setups repeat. That would move code around, though, and make it harder to confirm that the output is byte-for-byte the same. Plain renames are easy to review. Across the files, query_ge becomes query, lineId becomes id, PartNumber becomes partNumber and SITE_NAME becomes folderName. The comment in getProductsForShift that explained the misleading variable can shrink to a note that Convert.ToInt32 throws on a shift ID that is not a number.

The main risk is a clash with another name in the same scope. I need to check that nothing else in these methods is already called query, id, cost, productRow or productCell, and that no closure or lambda captured an old name. The pause row is created fresh on every iteration of i, and the product locals live inside the if block, so each renamed variable keeps the scope and lifetime it has now. Parameter names in the SQL text, such as @shiftId and @shiftDate, and the SqlParameter names stay untouched. Only the C# local that carries the value changes. The switch in the master page still builds "SM_" plus the folder name, so the provider names it produces are the same.

Nothing outside these methods should need to change, because every renamed name is local. The web method names, their parameters and the JSON they serialize all stay the same, so the client-side callers are unaffected. The IDs that reach the page, such as PlanID-{n}, the CSS classes and the planID attribute, also keep their exact values.

A test should pin down that behaviour is identical. The rendered schedule for a fixed graph should produce the same HTML before and after, including pause rows appearing only when the height is positive. GetProducts should return the same JSON list of part numbers. getProductsForShift and getAvailableProducts should return the same results for a given shift ID. The master page should pick the same site map provider for the Data folder, the Plan folder and any other folder.